When a Lua-driven UI view is destroyed, the Lua callbacks registered for its input fields (end-edit, value-changed and submit handlers) are never released. Each open/close cycle leaves Lua function references alive, so they leak over a session. Destroying the view should release these input callbacks the same way its button click handlers are already cleaned up.

Today the three input-field registration methods each check for the component (InputField or InputFieldSubmit) and log an error if it is missing. Otherwise they attach a listener that closes over the LuaFunction and calls it with the text. Nothing but that listener keeps a reference to that LuaFunction on the C# side. The destroy path calls CallLuaDestroy, ClearClick and ClearMembers. ClearClick probably disposes the button functions tracked in `buttons` and `clickRemovers`, but the input handlers are never disposed. The Lua registry entries behind them stay pinned.

I'll keep a list of the LuaFunctions registered through these three methods and, on destroy, dispose each one and clear the list. I add to the list only after the component check passes, so a failed registration doesn't track a function that was never hooked up. A list is enough because, unlike buttons, nothing needs to remove or replace a handler per GameObject. I dispose after ClearClick and before ClearMembers, so CallLuaDestroy still runs while the handlers are valid. The delegates stay attached to the listeners, but the components are being destroyed along with the view, so no edit should fire afterwards. A test should open and close a view with input bindings and confirm the Lua function references are released, and that destroy works when no inputs were bound.